Reading a present interface panel's firmware and hardware versions has no test for the case where the stored info already holds older versions from an earlier read. The read should replace those stale values with the controller's current ones, and this should be pinned down across the protocol versions in use.

FormReadInfo reads an interface panel that is already known to be present. At that point the FendevikDbControllerInfo it works with probably already carries firmware and hardware versions saved from an older read. The existing tests seem to start from an empty info. Nothing yet shows that GetFirmwareHardwareInterface overwrites stale InterfaceVersionFirmware and InterfaceVersionHardware values rather than keeping them, or skips the read because values are present. A bug of that kind would leave an outdated firmware number on screen without any error.

I want a theory, not a single fact. It sets both _controller.ProtocolVersion and _device.ProtocolV2 to 5, 11 and 13, because the read path may branch on protocol version. It seeds info with IsInterfacePanel set to 1, firmware 0x010100 and hardware 1. It connects and takes the hashes from GetHashControllerInfo, as the real flow does. It then calls GetFirmwareHardwareInterface for Device_ForBs_ver2.InterfacePanel. The test asserts that the call returns true and that the firmware becomes 0x010201, which is probably the value the fake controller reports. If the implementation keeps the old value, that is the part to fix.